Pages under the PelneLor.Web namespaces refer to `Shop.Web.UI.BasePage` by a partly qualified name. That name can resolve against the wrong namespace, or fail to resolve, depending on what else is declared nearby. Every page should reach the one root-level BasePage, so that permission-error pages keep compiling and keep working.

Right now the template page, along with many Admin and Membercenter pages, declares `bp` as `Shop.Web.UI.BasePage`, and the template page creates one to call `PageError` when `PowerPass.isPass` fails. C# resolves a qualified name by walking outward through the enclosing namespaces first, here `PelneLor.Web.Admin.Templates`, then `PelneLor.Web.Admin`, `PelneLor.Web` and `PelneLor`. So any `Shop` namespace or type sitting under one of those would capture the lookup before the root `Shop` namespace is reached. That is probably the trigger: something named `Shop` now exists, or is about to, inside the PelneLor hierarchy.

I prefer the `global::` qualifier to a using alias or to renaming the inner `Shop`, because it pins the root namespace at each use and needs no new declarations. The same edit has to go into every page that names BasePage, both the field types and the `new` expressions. A build of the whole web project is the real check, and it should confirm that the permission-denied path still goes through the root BasePage.